When a multi-line check-in note has double quotes on a continuation line (for example `and "carl"`), those quotes are passed through unchanged. Quotes on the note's first line are already turned into single quotes. Every line of a note should be handled the same way, so that quotes in later lines cannot break the notes written for the check-in.

The check-in note parser splits the Notes input into lines. A line with no `FieldName=` part is treated as a continuation and appended to the previous field's value with a newline: `prevFieldValue += Environment.NewLine + line` in one implementation and `fieldValue += System.Environment.NewLine + note` in the other. The existing test already expects `Code Reviewer='ann';`, so the first-line path must already turn double quotes into single quotes. The continuation path is the one that skips that conversion. I'll add the same double-to-single quote replacement on continuation lines in both implementations, rather than restructuring the parsing.

An empty field name on a continuation still throws the format exception, as before. In the test I'll change the last line of the note to `and "carl"` and assert that the notes file contains `and 'carl';` after `Environment.NewLine`. That pins down the conversion on continuation lines while the first-line behaviour stays covered.